The chart view models tag their events with names that no longer match the shared vocabulary for chart performance actions, entity change notifications, trade origins, algorithm categories, frame and bar types, and application actions. As a result, the performance counters, analytics origins and quick-list menus built from the chart disagree with what the shared services and reporting expect. Some counter spans are also started and stopped under different action names. Align every chart-side use with the agreed names so that timings pair up, trades and alerts placed from the chart report one consistent origin, and menus list the quick-list items.

Today the instrument chart view model records its current chart action as ChartEventActions.Load on load, Interval on an interval change and Instrument on a market change. It reacts to indicator changes using EntityAction.Update, Remove and Add. The indicator-submit path in another class starts a chart counter under IndicatorSubmittedChanges. The chart, though, stops its counter under ChartEventActions.Algorithm when an indicator is added. Because the start and the stop use different keys, that span probably never closes as one measurement. Using AddIndicator for both the start and the stop, keyed by the same chart id, should pair them.

The cause is that the shared enums now use different member names: DataLoad, ChangeInterval, MarketChanged and AddIndicator for chart events. Entity notifications use Added, Changed and Removed. Trades and alerts started from the chart use Origin.TradeFromChart. ItemCategory.QuickList covers quick-list entries, FrameType.Indicator and BarType.PriceBar describe panes and bars, and EventActions.LaunchApplication marks the shell being shown. I rename the references so they match, and I keep the logic around them as it is. I am not adding mapping shims. A translation layer would keep two vocabularies alive and would hide mismatches like the counter pairing above.

Some renames merge names that used to be distinct. EntityAction.Participate on the trading-system path becomes Added. The title-refresh condition keeps its shape: it fires on Added, or on Removed only when AutoTradeEnabled is set, because && binds tighter than ||. The auto-trade toggle elsewhere now reports Changed instead of Updated. Origin.ApplicationPrice in UpdateAlertPrice and Origin.ContextMenu in the context-menu buy, sell, alert, conditional, OCO, change, amend and attached-order commands all become TradeFromChart. Analytics will therefore no longer tell a context-menu action apart from an alert dragged on the chart. That is the intent: everything initiated from the chart is reported as one origin.

The menus need the same care. The indicator quick list queried ItemCategory.Indicator, and the generic GetAlgorithmItems queried ItemCategory.Other. Both now query QuickList, and the doc comment changes to say "the quick list". The configure item and the separator are still returned first even when the category is empty. IsFrameItemsVisible still hides pane items for indicator panes and for any bar type other than the standard price bar. Only the member names and the comment change there.

Beyond these files, I still need to search the whole project for leftover uses of the old member names. That includes switch statements over EntityAction in other adapters' handlers and any counter-name tables or reporting code that map ChartEventActions or EventActions to strings. Whatever the rest of the build reveals may need the same treatment.

Tests should pin down several things. Adding an indicator must stop the chart counter under AddIndicator with the chart's Id. Submitting indicator properties must start a counter under the same action. UpdateAlertPrice must execute ChangePriceCommand with TradeFromChart and then request a redraw. The indicator and algorithm menus must request QuickList and must always lead with configure and a separator. The title must change on Added, and on Removed only when auto-trading is enabled. Finally, OnLoad, OnSelectedIntervalChanged and OnMarketIdChanged must set the current action to DataLoad, ChangeInterval and MarketChanged, and OnMarketIdChanged must set it before calling the base.